The UI tests for the pet windows, the VIP window, the cloth-effect window and the security quiz open each window directly by flag and then hide it by force. Players never reach these windows that way, so the tests skip the real path: the world's pet-room entry, the room's devices and their camera moves, the personal board's VIP button, the world's cloth-effect and quiz buttons, and the close and back buttons on the way out. The tests should open and close each window the way a player does, so that breakage in those paths shows up as a failure.

Today a single helper, Window(flag), calls UIMgr.ShowUISync with a null argument, waits 0.3 seconds through the harness and returns the window's GameObject. Most tests tear down with UIMgr.HideUI. The feeding, quality, upgrade, skill, chooser, pet-system and mall tests all go through it, and so do the VIP test, ClothEffectWindow and AnswerTheQuiz. None of that runs the code a player's tap runs. If the pet room's OnClick handlers, the end of the camera move, or the close buttons break, these tests still pass. Forcing the window open may also skip setup the real entry point would do, such as the null argument passed where a caller might hand over context.

For the pet-room windows I plan to replace Window with a helper that takes the device's name along with the flag. It brings up the world with WorldUp and sends OnPetsClick to map_of_World. It waits until UI_PetRoom shows, then sends OnClick plus the device name and FinishAnimation plus the device name to pet_room. It waits for the target flag before finding the window. I am sending FinishAnimation instead of waiting for the camera, because the animation's end is what opens the window, and driving it directly keeps the test fast and deterministic.

Leaving the room needs a matching helper, BackToWorld(flag). Some tests already close their window themselves: the skill test clicks m_BtnClose and asserts the window is gone, and the pet-system test does the same. So the helper clicks the flag's m_BtnClose only if the window still shows. It then sends FinishReturnRoom to pet_room, waits for UI_PetRoom, clicks m_BtnBack and calls WorldUp. That way every pet test finishes back in the world, and the next test's starting state does not depend on what the previous one left open. The unlock test's bare close click becomes this helper too. The skill test can drop its own WorldUp call, since the new helper does it.

The device names follow the handler names: Feeding, Quality, Upgrade, Skill, PetSystem and Mall. The pet-chooser theory runs over three windows, so each InlineData row gets the device alongside the window name. The pet-window comment mentions the personal board as the way in; it should now name the pet room's device.

The windows outside the pet room each get their own path instead of a shared helper. For VIP, the test goes to the world and opens the personal board if it is collapsed, using m_btnMedalCenter being absent as the sign. It then clicks m_Infomation/m_btnVIP. The cloth-effect window opens through OnClothEffectClick on map_of_World. Its tests close the sub-page's m_BtnClose and then m_MainUI/m_BtnClose, and assert the window is gone. The quiz opens from UI_World/m_BtnSecurityQuiz.

What the tests should pin down is that each window really opens from its entry point. The waits that open the pet room's windows carry Trace() to help diagnose a failure. They should also pin down that the way back leaves the pet room and the world showing. If a device's name or a close button's path is wrong, the Pump assertion fails instead of passing silently, which is the point of the change.